The code that places the y-axis unit label in the spectrum analyzer control keeps its computed vertical level in a variable called `lastValue`. The name does not say what the value is for, which makes the placement logic hard to follow. Rename the variable for clarity, keeping the behaviour exactly the same.

The drawing routine picks where the y-axis unit label goes. It starts with the midpoint of the first and last entries of `_verticalMinorGridNames`; the trailing "prumer" comment means "average". It then walks the grid names and, at the first one below that midpoint, sets the level to that grid value plus 5 and stops. That level is turned into screen coordinates with `specPointToScreen` against `_specRect`, and the unit string is drawn at x = 3, ten pixels above the resulting Y. The variable holding this level is named `lastValue`. That is misleading: it is neither a last element nor a running "last seen" value. It is the vertical level chosen for the unit label.

I am only renaming it to `unitLabelLevel` and updating all of its uses: the midpoint initialisation, the comparison and reassignment inside the loop, and the `Point` passed to `specPointToScreen`. I am not touching the arithmetic, the `break`, or the smoothing-mode toggling. The variable is local, so nothing else in the file or project depends on the old name. A rendering check should confirm the label lands in the same spot as before.